Copying all of a child's pictures into the baptism pictures table does not work properly. On Linux the temporary JPEG files are created with odd names instead of in the chosen folder, and picture names are not split out from their folders. On every platform, pictures with a four-letter extension such as .jpeg or .tiff get no picture type or stop the copy with an error. The insert also appears to fail because it names a date column the table probably does not have. All listed pictures should copy, with correct name, type and date.

For each list entry the method selects it so Picture2 loads the image, then builds a temporary JPEG name by joining m_Path, a backslash and "Pictures_" plus the index. It finds the file name by cutting characters off the end of the selected path until the last remaining character is a backslash, and finds the extension by taking the last six characters and trimming until one ends in a dot. The record then goes in through an OleDbCommand INSERT.

Several faults sit in these steps. The temporary path hard-codes a backslash, and Image.Save passes it to the native picture library, which on Linux treats the backslash as part of the file name. So the file lands outside m_Path with a strange name, not in m_Path. The name search only stops at a backslash, so a Linux path like /home/x/b.jpg never matches, and strName and strTempPath stay unset. The extension loop is wrong everywhere. It cuts k characters from text that is already shorter, so the total cut grows 1, 3, 6, and the dot can only be found after one or three characters are gone. For "\b.jpg" that works by luck, because Len(strTemp) is then 3 and Right of the full path by 3 gives "jpg". For "a.jpeg" the passes give "a.jpe", "a.j" and an empty string, and the fourth pass asks Strings.Left for a negative length, which throws into the method's Catch. Four-letter extensions never work.

I will build the temporary path with IO.Path.Combine rather than swap the backslash for a slash or Path.DirectorySeparatorChar. Combine uses the right separator and also copes with an m_Path that already ends in one. For the name search I will accept "/" as well as "\". On Windows a slash cannot appear inside a file name, so this does not change results there. For the extension I will cut exactly one character per pass and, when a dot ends the remaining text, take Right of the full path by k, the number of characters cut. That is the extension length. The old code used the length of what was left, which only matched by coincidence. I could rewrite this with Path.GetExtension, but keeping the loop keeps strType's current form, with no dot, and keeps blnPosType as it is.

Edge cases: with six characters taken and six passes, a dot found after k cuts gives an extension of k characters. So up to five letters work ("x.tiff" gives "tiff" after 4). If no dot is found, blnPosType stays False as before. Entries shorter than six characters still run into the same Strings.Left limits as now, and I am not changing that. Mixed separators work because the name search stops at whichever separator it meets first from the end.

The INSERT in both branches names [PictureDate], while the picture column is [BabtismPicture]. The table's date column is probably [BabtismPictureDate], with the same spelling. I still need to check that against the actual BaptismPictures schema before I rename it. Both command texts must change together, since they are copies. The parameters bind by position, so their order stays as it is. Other forms that insert into BaptismPictures probably need the same look.

A test should cover the extension for "C:\a\b.jpg" ("jpg"), "C:\a\b.jpeg" ("jpeg") and "/home/x/b.tiff" ("tiff"), and check that none of them throws. It should check strName for both backslash and slash paths. It should check that the temporary file ends up inside m_Path with the expected Pictures_N.jpg name. Last, it should run an insert against a database with the real schema and read the row back, including the date.